Stream writers that come back from the saved settings are missing their status, output buffer, error counters and error patterns. Using such a writer can crash. If the ffmpeg path is wrong, the writer says "starting" forever and nothing explains why. Encoder output is written from a background thread into a list that the UI-side checks also read. The freeze check raises an alarm after scattered repeated lines, not only after a real stall. Process and WMI handles are never released. Restored writers should just work, bad paths should be reported, and freeze detection should be reliable.

The class is persisted through the settings store, and every runtime field is marked non-serialized. Deserialization runs neither the constructor nor the field initializers, so a restored StreamWriterModel has status, cmdOutput, errorCounters and outputErrorPatterns all null. The first tick of the check timer, or the first stderr line, dereferences one of them. I don't want null checks scattered through every method. Instead I'll add an OnDeserialized callback that rebuilds those four fields: a fresh ProcessStatus, an empty output list, seven zeroed counters, and the five ffmpeg error strings. Those values need to match what the fields are declared with, so I'll check the declarations. The process and the timers stay null until start creates them. I'll update the class summary to say so, and PlayerModel gets the same treatment.

In start, when File.Exists(ffmpeg) is false, nothing happens at all. enable stays true and the status stays at "starting", so the UI looks busy and later start calls probably bail out at their guard. I'll add an else branch that logs "Ffmpeg not found: " plus the path through App.Logs.add and then calls stop(). With process still null, stop should skip the kill branch and only reset state. I'll check that stop behaves sensibly when nothing was launched.

The ErrorDataReceived handler runs on a thread-pool thread. It appends to cmdOutput and trims it to three lines. Meanwhile the dispatcher timer indexes cmdOutput[Count - 2] and stop touches the same list. That is an unsynchronized race on a List<string>, and it also raises PropertyChanged off the UI thread. I could wrap every access in a lock. But every other user of the list already runs on the dispatcher, so handing each line over with Dispatcher.BeginInvoke keeps all access on one thread and raises the notification where bindings expect it. The lambda captures each event's own ee, and the dispatcher runs the queued items in the order they were posted, so lines keep their order. One line queued after stop may land in a cleared buffer, which I think is harmless. If Application.Current can be null during shutdown, that path may still need a look.

The freeze check compares the last two normalized lines and increments errorCounters[0] on a match, but nothing ever resets it. A handful of identical pairs spread over hours eventually reaches the threshold of 10 and reports a freeze that never happened. The comment says an unchanged buffer reaches 10 in about five seconds, which is only true for consecutive ticks. So a differing line should set the counter back to zero, making the count mean "consecutive stalled ticks".

Handles are leaking too. stop nulls process without disposing it. KillProcessAndChildrens creates a ManagementObjectSearcher, its collection and a Process on every recursion level and releases none of them. I'll dispose the process in stop and wrap those three objects in using blocks. The kill-then-recurse order stays as it is. The existing catch still swallows failures for processes that already exited.

The settings dialogs have a related annoyance: cancelling the file picker overwrites the configured path with the default. They should keep the current value and fall back only when it is empty. Tests should cover several things. A serialize/deserialize round trip should leave the four fields non-null with the expected sizes. Start with a nonexistent ffmpeg path should leave enable false and write one error log. Feeding identical, then different, then identical lines into the freeze check should show the counter resetting. A cancelled dialog should not change a non-empty path.